The data-control collection exposes its default indexer as `objDataControl` instead of the conventional `Item`. That is confusing next to standard .NET collections and the project's ported-control interfaces. Lookup by key and by index should go through `Item`, with unchanged results.

The collection has two default, read-only, overridable indexed properties, both named `objDataControl`. One takes a string key and returns a `clsDataControl`. The other takes an integer index and casts `InnerList.Item(vintIndex)` to `clsDataControl`. VB requires overloads of a default property to share one name, so I have to rename both together to `Item`. I keep the `Default Protected Friend Overridable ReadOnly` modifiers and both getter bodies as they are, so the behaviour does not change.

Code that indexes the collection through the default syntax, such as `coll(key)` or `coll(i)`, keeps compiling as is. Anything that calls `.objDataControl(...)` by name, or any subclass that overrides `objDataControl`, has to be renamed too. I still need to search the project for those. Tests should check that lookup by key and by index return the same control objects as before, through both default indexing and explicit `.Item`.